The OData action source generator carries small bits of clutter: temporaries that are assigned once and returned right away, a local that only feeds a loop, and a redundant cast when getting parameter type info. We want this tidied with generated output unchanged, so the generator is easier to read and maintain.

In ODataActionGenerator, the code copies arg.TypeArgumentList.Arguments into a local called args and uses it only as the foreach source. The operation-parameter step passes p.Type as TypeSyntax to semanticModel.GetTypeInfo, and that cast probably does nothing because p.Type is probably already typed as TypeSyntax. The generation method stores template.TransformText() in generateActionCode and then returns it. None of these changes behaviour. They only add noise. I'll inline each one: iterate the arguments directly, drop the cast, and return TransformText() straight away. The companion container generator has the same assign-then-return pattern around containerTemplate.TransformText(), so I'll tidy it the same way to keep the two consistent.

There is one edge case. If p.Type can be null, the `as` cast would also have passed null, so removing it doesn't change that path. The comments about only the first type argument and Initialize-before-TransformText ordering stay accurate. A test should compare generated sources before and after for a method with parameters and a generic argument, and confirm the output is identical.